The Preview button in the sequencer form's toolbar takes its text alignment from an unrelated constant, LoopEllipseTotalSegments, cast to ContentAlignment. That makes the button's layout depend on a number that has nothing to do with alignment. Its text should plainly sit middle-left, and anyone reading the designer code should be able to see that.

In the designer setup for toolStripButtonPreview, TextAlign is set by casting LoopEllipseTotalSegments to System.Drawing.ContentAlignment. Judging by its name, that constant counts ellipse segments and has nothing to do with layout. The cast only lands on a real alignment value if the constant happens to hold one of the enum's flag values. If someone later changes the segment count, the button's text alignment would quietly shift or become an undefined enum value. The designer probably also has trouble serializing or round-tripping an expression like this. The rest of the button's setup (Name, Size, Text, ToolTipText, Click handler) stays as it is.

The fix is to use the named enum member ContentAlignment.MiddleLeft directly, not to keep the cast and adjust the constant. Middle-left suits a wide button whose label is padded with spaces. I should check whether LoopEllipseTotalSegments is still used anywhere else. A quick check that the toolbar renders with left-aligned text is enough.